The modal-dialog test helper fails as soon as its scripted steps run out, even when the last dialog is still closing or another window briefly appears. Each step also has to type-check the form itself. We need dialog tests for the account-and-library download flow that reliably walk through the account form, a refusal message box and the library file list.

Today the timer tick throws "Dialog left open" when either the step queue is empty or the deadline has passed. So once the last step has fired, any form that is still open on the next tick counts as a failure. That can be the form whose button was just clicked, or a window that needs no scripting, like a progress form. I'll drop the empty-queue condition and rely on the deadline alone. I'll guard the peek with `steps.Count > 0` so that extra forms are simply waited on. A dialog that really is left open still fails, only later, at the deadline.

Each step currently gets a bare Form and must check what kind it is. I'll add a typed wrapper that matches only forms of a given type. I'll add another that matches only message boxes and passes along their text. Then `MessageText`, which reads Mono's private msgbox_text field, can become private. The tests should cover two flows. One is an accepted account that downloads only the checked set. The other is a refused account that shows the server's status text, retries and then cancels, and should return false.